The offsite backup coordinator no longer matches Core. Core now names the offsite target kinds S3 and LocalDrive. Its progress descriptions also carry an activity operation, a title and a completion message. As a result, deleting a server's offsite copies and finding servers in backups build against the old names and never show up in the activity feed. Please bring the coordinator in line, so both long-running jobs appear with a clear title and a finished message. Also move the settings save and the per-place listing out of the main coordinator file, so that file stays focused on passes, status and deletion.

The coordinator still refers to OffsiteTargetKind.AmazonS3 and OffsiteTargetKind.DriveFolder. Those names appear in the Kinds array, in the status projection that attaches DriveFreeBytes to the folder place, in the two switches that pick the step number and step text while deleting copies, and in CapitalizedTargetLabel. Core has renamed these kinds to S3 and LocalDrive, so each of these spots needs the new name. The meaning at each spot stays the same. The Kinds order remains B2, then S3, then the local drive. The folder place is still the only one that reports free bytes. The folder still reads as "The backup folder" when capitalized. In the delete switches, the local drive keeps step 3 and index 2, S3 keeps 4 and 3, and everything else, which means B2, falls to 5 and 4.

The second mismatch is in DeleteCopiesChange and FindServersChange. Both are built with only a title and a step list, but ProgressedChange now takes more. I give each one a null in the next slot. Then each gets an operation: PeldedexActivityOperation.ServerRemove for deleting copies and ServerRestore for finding servers. Each also gets a short activity title, "Delete offsite copies" and "Restore server settings", and a completion message, "The offsite copies were deleted." and "The servers in your backups were found." I keep the existing step texts as they are, because the index-based lookup into DeleteCopiesChange.Steps depends on their order.

I could have left SaveAsync and ListAsync where they are. However, they are a separate version of the settings save and the catalog listing. The pipe handler and the settings group probably go through other coordinator methods, and that still needs a look. Keeping them in the main file mixes that path with the pass and deletion code. Because the class is already partial, I move both methods unchanged into their own partial file with a short comment explaining why. They keep access to _settings, _secrets, _json, _signal, Kinds and the helpers they call, so no signatures change and no caller has to move. Deleting one version outright would be riskier until I confirm nothing reaches it.

There is one edge I need to check. If OffsiteTargetKind is written to disk by name, renaming the members could stop older state or settings files from deserializing. Those could be per-place status, the catalog, or the activity records themselves. I should check how the JSON store serializes the enum before relying on the rename. Separately, the default arm in the delete switches means any kind that is not the local drive or S3 is reported as B2. That is correct for three kinds, but it would silently mislabel a fourth kind if one were ever added.

Other code that names these kinds also has to follow. That includes the target factory, the pipe handler, anything mapping a kind to a label, and the tests. The operation values ServerRemove and ServerRestore have to exist in Core's activity enum, which is why the coordinator now imports Peldedex.Core.Activity.

For tests, I want a case proving the factory refuses a LocalDrive folder that sits on Peldedex's own drive, and another proving it reports a not-configured error when no folder is set. Both should use the new kind name. Retention selection through SelectExpired is also worth pinning: oldest copies past the keep count are expired, a keep count of zero expires everything except the newest, and the only remaining backup is never expired. Finally, a quick assertion that DeleteCopiesChange and FindServersChange carry the expected operations would catch a future swap of the two.